Note fading on the highway misbehaves. Some of the renderer-refresh passes never finish, which can freeze the game while a chart is playing. Others skip the first sprite they collect, or keep a sprite that sits right after one they drop. So some note, sustain and tag-specific sprites never get the fade treatment, and unsupported ones stay in the list. Every refresh pass should visit each collected sprite exactly once. Sustained trails and dense chords need to render correctly for both guitar and GHL, with no exceptions during play.

Each refresh method in NoteFadeMaterial follows the same pattern. It clears `renderers` and fills it with GetComponentsInChildren<SpriteRenderer>. Some methods include inactive children and some do not. It then walks the list, checks the renderer's tag with CompareTag ("Controller Poll Rate", "keys", "All Opens", "offset" and others), compares `sharedMaterial` against `supportedMaterials`, and calls RemoveAt(i) when `flag` ends up false. The idea is sound, but the loop bookkeeping is broken in several independent ways.

The first problem is that several outer loops start at `i = 1`, so element 0 is never checked and is never removed. The second is that some outer loops advance with `i += 0`. If the list is non-empty and nothing gets removed, `i` never moves and the method spins forever. Some inner loops over `supportedMaterials` also advance with `j += 0`. They leave only through the `break` on a match, so a renderer whose material is not in the array hangs the frame. The third problem is that after RemoveAt(i) most methods do `i -= 0`. The following element then shifts into slot `i` and the loop's increment steps past it, so it is never examined. A run of two unsupported renderers leaves the second one in the list.

I considered rewriting each method around RemoveAll with a predicate, or iterating backwards, since either removes the index dance entirely. But these methods share one shape, and the base class presumably relies on `renderers` being filled in place. So I'm keeping the structure and fixing the arithmetic. Each outer loop starts at 0 and uses `i++`. Every inner loop uses `j++`. After each RemoveAt the index steps back with `i--`, so the next iteration looks at the element that just moved down. This keeps the change local and easy to check against the pattern the file already follows.

The flag assignments in the match branches are not consistent across methods either. The method around the "offset" tag sets `flag = false` on a match, and another method around line 229 sets `flag = true`. In a few places I'm flipping the value assigned on a match: the "offset" method, the method around line 229, the method just before RefreshAllOpensSprites, and RefreshAllOpensSprites itself. I still need to read each method's initial `flag` value next to its branch to be sure the keep/remove result is what that tag needs. I won't assume the methods all share one sense. I'm leaving the inner loops' starting values for `j` alone in this change. They are not uniform across methods either, which is another thing to look at.

There are some edge cases. With an empty list, the corrected loops simply don't run. When every renderer gets removed, `i--` takes `i` to -1 and the following `i++` brings it back to 0, which is fine. Methods that pass `false` to GetComponentsInChildren still miss sprites under disabled objects, as the existing comment says. That behaviour stays as it is. Nothing outside this file should need to change for the loop fixes, but any caller that counts on the refresh finishing within a frame is affected.

A test should drive a real chart under the bot for both "guitar" and "ghl". It should hold a green sustain and check through the MaterialPropertyBlock that the held trail's `_TailLength`, divided by note speed, ends at the note's end. It should then pack many sustained three-lane chords, more than the pools hold, and run past them while capturing logged exceptions through Debug.Sink, asserting that none occur. A hang or a stale renderer would then show up as a timeout, a wrong tail length or a logged exception.